AppointmentForm does not hang together. Its designer code declares controls and sessions under one set of names, but the rest of the form uses other names for the same things: the status, label and resource editors, the customer lookup and code box, the date and note fields, the buttons, the articles grid, its collections and units of work. So the form does not build, and even where the names resolve, nothing connects the buttons, the grid keys or the customer search to their handlers. I want the form to build and behave: save, delete, customer editing, article selection and customer search should all respond.

Today the partial class holds only the plain Friend fields the designer code uses, such as AppointmentStatusComboBox, GridLookUpEdit1, TextEdit2, cmdincarico, gridappGoto and XpCollection1. The other pieces of the class refer to the same objects as StatusEdit, CustomerLookupEdit, CustomerCodeEdit, SaveButton, ArticlesGrid, MainUnitOfWork and so on. They also expect helpers for the customer autocomplete and for resetting the articles session. None of these exist, so the references fail. Because the fields are declared without WithEvents, a Handles clause cannot attach the click, key and value-changed handlers either. That is why nothing is wired.

I could rename the designer fields or rewrite every call site, but either way I would touch two large bodies of code and risk drifting from the designer. Instead I add small parameterless Private functions in this piece that return the designer fields. Several names map to one control: CustomerLookupEdit and NuovoClienteLookUpEdit both return GridLookUpEdit1, CustomerCodeEdit and TextBox1 both return TextEdit2, and ClientesView and LookupCollection both return XpoCollection1. Some pairings look odd. EndDateEdit returns AppointmentEventType, and InfoControl is the button AppointmentSubjectTxt. I keep them as the other pieces need them and check each return type against the declared field type. MainUnitOfWork and currUOW return _dataSession, and ArticlesUnitOfWork returns Session1. Both fields are declared somewhere in the class, so I should confirm their types are Session-compatible.

For the articles, ResetArticlesSession gives Session1 a new UnitOfWork on the given session's DataLayer, or Nothing when it is passed Nothing. Edits to the articles then commit apart from the main session but against the same database. Callers that pass Nothing must be ready for ArticlesUnitOfWork to return Nothing afterwards.

The autocomplete helpers use cliente, so I import CALTEVEX.COM.dati. BuildCustomerKey pairs idCliente with gid in a System.Web.UI.Pair, so the project needs a System.Web reference, which I should check. GetCustomerKeyLabel returns the first element as a string. HasCard treats a null, empty or whitespace tessera as no card. SelectCustomer and GetCardNumber are simple passthroughs.

Since Handles is not an option, WireEvents attaches the handlers with AddHandler. Save goes to SaveAppointment, new customer to OnEditCustomerClick, cmdanagArt to SelectArticle, cmdanag to AddArticleClick, AppointmentSubjectTxt to SelectQuantity and cmdCreaIncarico to OnDeleteAppointmentClick. The grid's PreviewKeyDown goes to HandleGridKeyDown, the lookup's EditValueChanged to CustomerChanged, and TextEdit2's Validated and KeyDown go to SearchCustomer and OnSearchKeyDown. Each handler's signature has to fit its delegate: PreviewKeyDownEventArgs for the grid and KeyEventArgs for KeyDown. WireEvents must run exactly once, after the controls exist. The end of InitializeComponent is the place, and I still need to look there to add the call and make sure the designer does not already attach any of these, or handlers would fire twice.

A test should build the form and check that clicking each button runs its handler exactly once. It should also check that ResetArticlesSession(Nothing) leaves ArticlesUnitOfWork as Nothing, while a real session yields a new unit of work on the same data layer. HasCard should be false for a whitespace tessera, and GetCustomerKeyLabel should return the customer's idCliente.